The rope setters ignore the values they are given. Setting chain mass or chain drag does not apply the new value. Changing the maximum rope length leaves the old chain segments behind in the scene. These setters should apply what is passed in and leave no stale chains, so a rope can be reconfigured at runtime, for example when a cut rope is made nearly weightless.

Right now SetChainMass checks that `value >= 0` but then assigns the `chainMass` field to thisRigidbody and to every chain's rigidbody. SetChainDrag does the same with `chainDrag`. The argument is never used, so a caller such as the spider-cut code can ask for a tiny mass and see no effect. I'll assign `value` directly in both. I'm leaving the non-negative guard as it is for mass, and drag keeps no guard.

SetMaxRopeLength overwrites `chains` with a fresh array and builds new segments without touching the old ones. Any earlier ChainScript objects stay as orphaned GameObjects. Before recomputing `totalChainCount`, I'll destroy each existing chain's gameObject, using the old count and guarding against `chains` being null on first setup. A test should check that after cutting, the last chain's rigidbody mass equals the requested tiny value (0.00001f).